The Colors game (cp1 / cp3) breaks on devices whose locale uses a comma as the decimal separator, German for example. The server sends the round timer, the max time, the credit balance and the per-position bet totals as numbers with a dot, such as 12.345. On these devices the client misreads those values or fails to parse them, so the countdown, balance and restored bets come out wrong. Entering the game and placing bets should behave the same whatever the device's regional settings, and should read the server's numbers exactly as they were sent.

When the game data for a round arrives, Color_GameManager calls float.Parse on the string form of several JSON fields: "time" into CurrentTime, "max" into time, "creditPoint" into the credit that goes to DataManager.Instance.creditPoint, and then, for the first gameData entry, each "position" field. Those are the digits "0" through "9" and the multi-place keys "green", "violet", "red", "big" and "small". Every one of these calls uses the single-argument overload, so parsing follows the thread's current culture.

That is the cause. The server writes decimals with a dot. Under a culture like de-DE the dot is the group separator and the comma is the decimal mark. "12.345" then either reads as twelve thousand three hundred forty-five or throws, depending on the value. The timer, the balance shown through ToString("F2"), and every non-zero restored bet that feeds TotalUpdataCall would be wrong. An exception partway through the handler would also leave the rest of the position amounts unset. Integer-looking values happen to survive, which is probably why this has gone unnoticed on dot-locale machines.

I'm going to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. The alternative is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup. That would change formatting for the whole app, including anything meant to show in the user's locale, and it depends on it running before any parse on every thread. Pinning the culture at each parse site keeps the fix local and explicit. It also matches what the data is: a wire format, not user input. I considered collapsing the fifteen nearly identical position parses into a loop over keys. That is a bigger refactor than this bug calls for, so I keep the structure and change only the culture argument.

Edge cases: ToString() on the JSON node of a string-typed field would include quotes. The code already strips quotes only for gameName, so these numeric fields are presumably sent as bare numbers, and the invariant culture doesn't change that assumption. The zero checks (zeroAmount != 0 and so on) still work as before, since "0" and "0.0" parse to zero under any culture. Other float.Parse or ToString calls elsewhere in the project, such as bet amounts sent back to the server or other game managers, probably have the same weakness and still need a look. This handler is the one the comma-locale path exercises on entry. The outgoing balance display uses "F2" in the current culture, which is fine for display.

For tests, the Colors suite already enters the game from the lobby and bets, so the natural check is to run the same flow with CultureInfo.CurrentCulture set to de-DE and restore it in a finally block. The test should pin down that entering and betting works under a comma locale, that is, that the server's 12.345 is still read as 12.345. If the parse were culture-sensitive, the entry would throw or the timer and balance would be off by orders of magnitude.

Restoring the culture in finally matters because CurrentCulture is per-thread state. A leak would make unrelated tests in the same run fail in confusing ways. The test reuses the existing Enter and Betting helpers, so it covers exactly the path a real user on such a device takes.